Column layouts in the record grids are lost whenever a file is closed. If I hide a column, reorder columns, resize them or rename a header, everything is back to the defaults the next time I open the document. Opening a second file can also show grids laid out the way the previous document left them. Many of the information-form grids, such as goals, stakeholders, risks, contacts, addresses and milestones, also have no proper default column set. Grid layouts should be saved with the document and restored when the file is reopened, and every grid should start with sensible default columns.

Right now `GetGridLayout` builds a `ColumnSettings2` the first time a grid asks for one. It fills it from the per-grid default column table and caches it in `gridLayouts` under the grid id. The grid writes size and order changes back into that object, but it lives only in memory. Nothing writes it to the dataset, so saving and reopening the file brings back the defaults. `gridLayouts` is also never emptied when a new file is opened, so a grid id that was cached for one document serves its stale layout to the next. The default table covers only a few grid ids. The information-form grids (the 210–590 range, the 3000s, 4000s, 5000s, 7000/8000 and 10030) have no entry there, so they fall back to whatever the grid does without one.

The file already carries record-view tables: `CustomRecordView` rows with a `ViewId`, and `ViewFieldRecord` rows per field holding visibility, visible position, width and label. That matches the state a grid column has, and it travels inside the saved dataset. I'll keep each grid's layout in a record view whose `ViewId` is the grid id, of type `RecordViewType.Grid`, untitled and with an empty name. This avoids inventing a new table or a side file next to the document. It also fits the existing save path, which already raises `SaveViewDataRequested` before writing the dataset.

Loading happens once, when the layout is first built. After the default columns are added, I'll look up the grid's record view without creating one. If it exists, each field is matched to a column and applies visibility and width. The caption is replaced only when the stored label is non-empty, so an untouched header keeps its default text. Positions are gathered by column key and applied together through `SetPosition`, and only if anything matched. Fields that match no current column are simply ignored, which tolerates the default column set changing between versions.

Columns need a stable field id. A column with its own Guid uses that. Otherwise I'll derive a Guid from an MD5 hash of the column key's UTF-8 bytes. This is only to get a 16-byte value that is the same on every run, which is exactly what a Guid needs. `Guid.NewGuid` would give a different id each session and break the match on reload.

Saving walks `gridLayouts` right before the dataset is written. Layouts with no columns are skipped. For each remaining grid I find or create the record view, then find or create one field per column. A new field is made with `RecordCopy(database)`, and I still need to check that this is the right `ViewFieldRecord` to construct and that it joins the dataset. I write visibility, width, caption (empty when null) and a running position in current column order, so the stored order is exactly what the user sees. Opening a file must also clear `gridLayouts` after the dataset is loaded, so layouts are rebuilt from the new file's record views. I'll add the missing default column lists at the same time, since the loaded layout starts from those defaults.

A test should open a grid, hide or move a column, save, reopen the file, and check that the grid's visible keys come back in the changed order. It should also check that a grid with no stored view shows its default columns in default order. The new form-page test covers the stakeholders grid that way.